The contrast curve code copies the contrast parameter `in_ctr` into a local double named `num` and then uses `num` in one place. The comments that explain the parabola also talk about `num`. This extra name makes the contrast math harder to follow. The code and its comments should refer to the contrast value directly by its parameter name, and the resulting curve must stay the same.

Today the contrast section sets up two points for a parabola. The first is 0 at input 127. The second is at input 255/4, which is 63 under integer division, and its output comes from a local copy `num = (double)in_ctr` that is negated. From these points come `pare_b` and `pare_i`, and the loop over x from 0 to 127 caps positive offsets at 127 − x. The local `num` does nothing except hold `in_ctr`. I want to drop it and write `o_list[1] = -in_ctr`. Since `o_list` is a double array, the value is converted the same way the explicit cast did, so `pare_b`, `pare_i` and every `pare` stay the same. This assumes `in_ctr` is an integer or double, which I still need to check against the method signature.

I also need to reword the comments so they name `in_ctr`: the divisor 12160, the offset of about −1.33 × in_ctr at x = 0 (about −168 for 127), and the example where −127 clamps to 127. I should search the rest of the method for any other use of `num`, because removing the declaration would break it. A test should check that the offsets for in_ctr values such as 127, 0 and −127 match the current results, including the clamp at x = 0.